The comment in the unit powerup tutorial step says a synthetic RELEASE event simulates the player's button press. The code actually builds a TAP event. The comment should be corrected so that anyone maintaining the tutorial flow isn't misled about which input event is simulated.

In this tutorial step of UnitPowerupProcess, the code locks the tutorial UI and fetches the HeroPubUIPopupState sub-state. It gets the PowerupTabPanel under the current HeroPowerupTabPanel. It builds a POINTER_INFO through Util.GetPointerInfo with POINTER_INFO.INPUT_EVENT.TAP and passes it by reference to OnPowerupButton. The comment above that call says RELEASE, which doesn't match. A reader could conclude the handler is meant to see a release, or that it checks for RELEASE, and "fix" the code toward the wrong event.

I'm only bringing the comment in line with the code, so it now says TAP. I'm not changing the event to RELEASE, because the tutorial currently goes through OnPowerupButton with TAP. Whether the handler treats the two differently still needs a look, and that's a separate question from this wording fix. Nothing about behaviour changes, so no test is needed. An existing tutorial run-through would still cover the powerup step.